The claim details call always returns an empty response, even after the session checks pass. For an unknown claim id it still reports success. Callers need the claim's status, reason, resolutive step, transferred department and notes, and a not-found result when the id doesn't exist.

Right now GetClaimDetails awaits _claimRepository.GetClaimDetails(claimId) and then ignores what comes back. It returns a bare new ClaimDetailsResponse, which has no properties at all. A comment says the call is only awaited so its query finishes before the context is used again. So a missing claim and a fully worked claim look identical to the caller. I'll give the response type Id, the four display strings and a list of note texts, each defaulting to empty. When the repository returns null, the method will return ApiResult ResponseNotFound.

When mapping, each related entity can be absent. A claim kept in its own department has no TransferredDepartment, so I use null-conditional access and fall back to string.Empty. Notes is read directly, so I'm probably relying on the repository always loading that collection. That still needs a look. The test should cover this path: update a claim with a status, reason, step and note but no transfer. It then checks the names come back, the department is empty, and there is a single note. It also checks that a random Guid gives NotFound.